The bill forms do not agree on what to call the browse state. Some use a "View" member of the shared bill-status enum, others use older members with inconsistent, misspelled names for browsing, editing and adding. One form can set a state that another form, or the form that opens it, does not check for. The result is a bill that opens blank instead of showing the chosen record, or a toolbar left in the wrong enabled state. Every form should use one consistent set of status names, so the states passed between forms always match.

In this form, navigation through Sub_First, Sub_Prev, Sub_Next and Sub_Last sets BillStatus to Enum_BillStatus.View before it looks up a bill. Prev and Next do this even when no neighbouring bill exists, so the current bill stays on screen but the status still becomes the browse state. The load path calls Sub_ShowBill only when the status is View at the first tick. Otherwise it starts a new bill. The switch in Sub_OperStatus enables yl, xz and xg in the View case. After a successful save, an Add becomes View, takes the new HInterID and reloads, and an Edit just becomes View. The browse state controls which bill is shown and which buttons are live.

The shared enum is being brought down to one name per state: Browse for browsing, plus Add, Edit and None. The other forms use View, Bill_Browuse, Bill_Edit, Bill_New and Init today, and they move to these names too. So every View reference in this form has to become Browse, and none can be missed. One missed reference in the switch would leave the buttons unset in browse mode. A missed reference in the load check would make a caller's request to show a bill open a blank new one. If View is really removed from the enum, the compiler will catch any I miss. I still need to look at ClsPub to confirm that.

I could keep View as an alias with the same value as Browse, which would touch fewer lines. I am not doing that. Two names for one value keeps the confusion, and a switch with cases for both would fail to compile as duplicate labels. Renaming across all forms is cleaner. The comments that still say "View" describe the same behaviour, so leaving them is harmless, though I may tidy them.

Callers matter too. At least one form opens a bill form by setting BillStatus and BillOld before ShowDialog, and that caller has to switch to Browse as well. A test should open this form with the browse status and a chosen bill and confirm that the bill is displayed. It should also check that saving in Add or Edit mode ends in browse with yl, xz and xg enabled, and that Prev or Next with no neighbour still leaves the form in browse.